The connection view asks ControllerFactory for a controller using ConnectMode.Simulator or ConnectMode.Control, while other views now ask with UnReal and Real. It should request the same simulator-or-real controller as the rest of the app, so its connection listener and IsConnect read follow the shared controller.

Right now Awake picks its controller with `GlobeValue.IsSimulator ? ConnectMode.Simulator : ConnectMode.Control`. It then subscribes OnRobotConnect to BRIRERELRobomasterSystemConnection and seeds IsConnect from that control. The other connection-related views are moving from their own names (Real, Entity, Wifi, Net, ControllerPort, Robomaster) to a single pair, UnReal and Real. The system module notes that removal must use the same choice, because listeners live on the instance. If this view keeps a different mode, it probably gets a different controller, or one that no longer resolves. I could add a local helper for the ternary, but matching the exact expression the other views use keeps the choice easy to grep and identical everywhere.

The `BRIREREL.Native` using is probably no longer needed here. I drop it, but I still need to confirm nothing else in this file depends on it. Any RemoveListener or second GetControl call later in this view must use the same UnReal/Real ternary; that still needs a look. A test should check that in both simulator and real mode this view gets the same controller instance as the other views, and that a connection change reaches OnRobotConnect.